BuyGoldScreenNew keeps a private neededGold field that only SetGold writes and only SetGold reads, right before formatting the "NeededGold" label. The field holds no real state and makes the popup look stateful. It should go, with no change to the label text.

Today SetGold(int gold) copies gold into neededGold. It then passes neededGold, together with player.CurrentGold (or 0 when Session.GetPlayer() returns null), into string.Format on Localization.Get("NeededGold"). Elsewhere in this class nothing reads the field, so it only mirrors the parameter. Callers and subclasses probably don't touch it either, since it is private, but a quick search for neededGold across the project is still worth doing. I will format with the gold parameter directly and delete the field. The other option would be to keep the field for later use, but nothing uses it, so I won't.

The behaviour stays the same. That includes the null-player fallback to 0 and the argument order, with needed gold first and current gold second. A test should call SetGold with a given amount and check the "Gold" label text, both with and without a player. This is the same kind of tidy-up as folding the two SetFriendInfo overloads in FriendSmallButton.